The station's package checks (015) fail to build because they refer to package-check results by names the shared result enum lacks, such as Success, InvalidDate, ErrorInvalidRegion and ErrorInvalidPackageType. They also have no way to report a package of the wrong type. The enum should accept those names and cover that failure without changing the meaning of existing values.

The result enum in Evvetia.Common.Infrastructure has flag-style values: SubjectCodeWrong = 16, HasError = 32 and NoMatchReserveType = 64, with Ok, ExamDateWrong, RegionCodeWrong and StationCodeWrong probably below 16. The station code asks for names like Success, Valid, Error, InvalidDate, ErrorInvalidStation, SubjectCode and InvalidReservePackageUsing, plus a wrong-package-type outcome that nothing covers yet. I could rename the call sites instead, but they are spread across the station code and use several synonyms for each result. Aliases inside the enum are less churn and keep the numbers unchanged. This matches what the other enums in this change do: the validation message results, the key-load states and the KIM password result.

The one new outcome, WrongPackageType, takes 128 so that it stays a distinct power of two if these values are combined as flags. Every other added name points at an existing member or at WrongPackageType, so stored or serialized values mean what they did before. One edge case: Enum.ToString() and Enum.GetName() for an aliased value may return either name, so any code that formats these results by name probably needs a look. A test should pin that each alias equals its target, and that WrongPackageType is 128 and does not overlap any existing value.